CheckButtonReadyForCompile in ActionsVirtualBuilder gives the wrong answer. It is meant to say whether every called virtual build has its submitted values matching the expected ones, so the compile button can be enabled. Today it starts out "not ready", and each mismatch overwrites the result, some to true and some to false. So a fully matching build, or an empty list, reports not ready, and a mismatch can report ready. It should report ready only when nothing mismatches, and any single mismatch should make it not ready, whatever order the checks run in.

The method walks VirtualBuild.buildsCalled and compares each submitted field with its expected counterpart. That covers tower fields such as submittedWayTowerRoad against wayTowerRoad, Skidbladnir fields such as submittedEnergy against energyAllocation, and garage skid fields such as submittedBipolarCoordinates against bipolarCoordinates. On a mismatch it optionally raises an anomaly through ActionsAnomalie.Execution or ExecutionMultiple when withAnomalies is true, and then assigns ready. The local starts at false. Several branches assign true and others assign false, so the result is whatever the last mismatch happened to write. The doc comment even describes this last-write-wins behaviour.

The cause is simple. The flag is seeded with the wrong value and some branches write the wrong value. A readiness check has to be an AND across all comparisons: start at true and clear the flag on any failure. With the current seed, a build with no mismatches at all returns false, which is exactly backwards. The result also depends on check order, because a later true-writing mismatch can undo an earlier false.

My fix is to initialise ready to true and make every mismatch branch assign false. That covers the distortion-value check, the BlendOp/Virt anomaly branch, the BuildCode branch for the skid, the energy-transmission branch, the SrcBlend branch, and both garage skid coordinate branches. The branches that already assign false stay as they are, and I will scan the rest of the method to confirm no other true assignment survives. I considered inverting the result at the end, or flipping the meaning of the variable, but that would keep the mixed writes and the order dependence. Uniform "clear on failure" writes make the ordering irrelevant and match what callers expect from the name. I also won't return early on the first mismatch, because withAnomalies needs every mismatch reported, not just the first.

Edge cases. An empty buildsCalled list now yields true. That follows from the AND semantics, and the updated doc comment states it, but I need to check that callers don't rely on an empty list disabling compile. Builds whose coordinate, energy, order and navskid fields are only checked under some condition are still skipped the same way, since I'm not touching those conditions. The withAnomalies flag still only gates the anomaly calls, not the result, so passing false gives a silent but correct readiness answer.

Callers of CheckButtonReadyForCompile probably consumed the old inverted or order-dependent value, so I need to look at each call site. One might have negated the result, or treated true as "has problems". If so, it has to follow the new meaning or the button logic flips. I'll also update the summary comment so it no longer describes the last-mismatch behaviour.

A test should pin down a few cases. A single called build with all submitted values equal to the expected ones returns true. An empty list returns true. Any one mismatched field, whether tower, skid energy or garage skid coordinates, returns false. Two mismatches of different kinds still return false regardless of which is checked last. Calling with withAnomalies false returns the same value as true while raising no anomalies.